The style class used by the Excel export names its font field `Font_Renamed`, while its neighbours use plain names such as `BackgroundColor`, `Grassetto`, `Sottolineato` and `Corsivo`. The suffix is unclear and confusing. Anyone reading the code that loads style properties from configuration, or the code that applies a style's font name to a sheet, has to stop and wonder whether it differs from the `font` property it stands for. The field should be called `Font`, matching the configuration key and the other style fields. Exported workbooks should look exactly as they do now.

Today the style entries in `appParams.ArrStili` keep the font name in a public string field called `Font_Renamed`. It is used in two places. When style properties are parsed, the "font" case stores `valProprietaStile` into it. When a style is applied, the code checks that the field is not an empty string with `Operators.CompareString`. If it is not empty, it late-binds `Font.Name` on the target range to that value. Nothing about this behaviour is wrong. Only the name is odd: the suffix does not say what the field holds, and it breaks the pattern of the sibling fields.

I want a plain rename of the field to `Font` in the style class, with both uses updated to match. I considered keeping `Font_Renamed` and adding a `Font` property that wraps it. That leaves two names for one value and keeps the confusing one around, so a direct rename is cleaner. The field is public, so before touching it I will look for any other reader or writer across the project, since the compiler will flag them all anyway. A member named `Font` does not collide with anything inside the style class that I know of. The late-bound `"Font"` strings passed to `NewLateBinding.LateGet` are Excel member names, not references to this field, so they stay untouched.

This is a pure rename and must not change the output. A useful test builds a style whose "font" property is set to a real font name and checks that the exported range gets that `Font.Name`. It should also check that a style with an empty font leaves the range's font name alone, as the empty-string guard does now.